When several distribution lists are picked in the address book, only the first shows up in the chosen list; later ones are silently dropped as duplicates. Choosing a list that contains external contacts, nested lists or one-off addresses fails instead of working. Every chosen list should appear, and members with no user or contact behind them should be skipped quietly, so that SMS recipients are gathered reliably.

`AddItemsToLimitedList` treats a row as a duplicate whenever its number column matches an existing row. Every distribution list puts "Distribution List" in that column, so once one list is present, any later list counts as a duplicate and is dropped. I don't want to stop deduplicating on the number, because for people that is the intended check. So I keep the number comparison and, only when the column reads "Distribution List", also require the name (`item.Text`) to match before rejecting the row. Expanding a list has a separate failure. For Exchange lists, the member loop calls `ae.GetExchangeUser().MobileTelephoneNumber` without a guard, and `GetExchangeUser` returns null for external contacts and nested lists. For Outlook lists, `GetContact` yields null for a one-off address, and `contact.FullName` is then read off null. Both need null checks so those members are skipped, not fatal. While I'm in the SMS send path, I'll also close the reader and the response after reading.

On tests: the mixed-selection test should now expect "Family" and "Book Club" as Outlook DL rows after "Sales Team". Because the row count stays at 22, the leading filler row shifts, so the first row becomes "Filler 8". I'll add a test that picks "Support Team" and "Book Club" together. It should pin the exact recipients text, proving that members without a user or contact are left out without an exception.